The `FindByPK` overloads on `VBSconT` (and on similar entities) accept an `extraWhere` argument but silently ignore it. Callers who pass an extra condition get the row by key whatever it holds. The filter should actually restrict the lookup, for every overload.

Right now `FindByPK(dc, Id_VBSconT, extraWhere)` just calls `findByPK(dc, Id_VBSconT).FirstOrDefault()`, so the `extraWhere` string never reaches the query. The `PK` and `object[]` overloads also drop it when they forward to the next overload, because they call without it. A caller adding a condition gets a hit, not null, when the row exists but fails that condition. I'll build the query from `findByPK`, apply `Where(extraWhere)` only when it isn't null, then take `FirstOrDefault`. The other two overloads just need to pass `extraWhere` through.

A null `extraWhere` must keep today's behaviour exactly, which the null check preserves. The same defect repeats across many entity classes, some passing an explicit `null`, so each needs the same fix. The projection overloads of `FindByPK` probably need checking too. Tests should show that a non-matching `extraWhere` returns null, a matching one returns the row, and that this holds through the `PK` and `object[]` entry points.